In the shared text-box input helpers, the parsed value from int.TryParse and double.TryParse is held in a local named retval in the leave handlers and the key-press handler. The name suggests a function's return value, which it is not, and that makes these handlers harder to read. The local should have a name that says it is the parsed number. Behaviour must stay exactly the same.

Long_Leave trims the text. If the text is not empty and int.TryParse fails, the handler clears it. If parsing succeeds, it writes back the parsed int's ToString(). Double_Leave does the same but only clears on failure and does not reformat. The key-press handler checks the ',' and '.' keys. If a comma is already present, the key is rejected. Otherwise it parses the current text as a double, flags wrngKey when that fails, and for '.' replaces the key with ','. In every one of these places, the parse result goes into a local called retval. That name reads like something the method returns, yet every method is void. The variable is only the parsed number, and in the double cases it is not even read afterwards.

I am renaming the local to number in all three methods and leaving the logic alone. This is a pure rename of a method-local variable, so callers, event wiring and other files are not affected, and there is no need to check any. I could also drop the unused double locals in favour of discards, but that would change the declarations and is not what is asked here. A quick manual check should confirm that bad input is still cleared, valid ints are still normalised, and '.' still becomes ','.